The view model for an item exposes the DLUO code and the variety category code as text fields. These codes are numeric identifiers, though, and the text typing means they do not line up with the numeric data they stand for. Both fields should carry nullable numeric values so the item edits and checks its codes correctly.

In the items view model, Code_DLUO and Code_Cat_Var are reactive VerificationField<string> properties, next to fields like Taille_Max and Taille_Min that already use nullable numeric types. Both codes are really identifiers. Holding them as strings makes whatever fills or reads them convert back and forth, and it lets values through that are not numbers. I'll make Code_DLUO a VerificationField<int?> and Code_Cat_Var a VerificationField<long?>. I'm using nullable types, as the decimal? fields do, so that "no value yet" is still possible. Picking int versus long should match the range of the underlying data, which I still need to confirm.

Nothing else changes in this file beyond the two declarations. Any code that assigns or reads .Value on these two fields, whether mapping from the model, bindings, or verification rules, probably assumes strings and needs a look so it compiles and doesn't misparse. A test should pin down that a null code stays null and that a numeric code round-trips through the view model unchanged.